Calling Init on the configuration view model with a V25-II system type has no test today. I want coverage that confirms such a system gets its family's top array frame, the matching top rigging, and correct front and rear attach point choices, so a regression there gets caught.

The other tests near this spot already check how attach points behave under Tension and Compression. None of them pins down what Init does for a VTX system such as SystemTypes.V25_II_SA_EU. My expectation is that Init picks the top frame for that family, which is FrameCtrlType.V25Frame on ConfigVM.ArrayFrameTop. It should also set Model.RiggingTop to Rigging.V25_Gnd and fill the FrontAttachPoint and RearAttachPoint pickers from that frame's rig points. I'd rather test through the view model's public surface than reach into any frame-to-rig table, because a wrong mapping would show up there and that is what the UI depends on.

The test should assert the frame and the rigging. It should check that each picker has eight options and check the first entry of each: "1" for the front and "2" for the rear. Together those reflect front points 1 to 8 and rear points 2 to 9. No production code changes for this.